When a customer line is picked from the article list and then modified or deleted, the change lands on the wrong line. The edit should hit exactly the customer line that was clicked. This applies in order compilation, orders to settle and order receipt. Otherwise quantities get silently written onto another article's customer.

Today Modifica and the delete path in OrdiniCompilazione, OrdiniDaSaldare and OrdiniRicezione all do the same thing when _isProvByListaArticoli is set. They copy _rowCurrListaArticoli straight into _rowUltArtIns and then use it as an index into GRIGLIAULTIMIARTICOLI. That row number belongs to LISTA_ARTICOLI, which interleaves article headers with their customer lines. ULTIMI_ARTICOLI holds its own set of rows, so the same index names a different row there, and the update reads the wrong CODICEVOCE_OR_VOCECLIENTE.

I'll add one shared helper in MetodiGriglie and call it from all six sites, rather than patching each form. It takes the code of the clicked list row and finds the ULTIMI_ARTICOLI row with the same CODICEVOCE_OR_VOCECLIENTE, skipping headers (rows whose BTNVEDI is not empty). It returns -1 when the line isn't there, so the existing _rowUltArtIns >= 0 guards in the delete paths skip the delete. I still need to check how the update paths handle -1. A test should compile an order with one article for two customers, click the second customer's line in tab 2, and change the quantity. The per-article totals must then reflect exactly that line.